The formula evaluator in the TimeWork work-group code is broken in several ways. A condition or "then" list never makes a line succeed, even when every item is valid. Equality tests fail to parse because "=" is turned into "==". A "call" that loops back on itself, directly or through other lines, crashes the process with a stack overflow. Separately, if loading a work group throws, the cached id is already updated, so the next call skips reloading and keeps stale data. Formulas should evaluate correctly, cyclic calls should just fail, and a failed load should be retried.

In the work-group loader, the check `this.last_wid != wid` decides whether to reload, but `last_wid` is set before the DataTable filter and row reads. The comments note that a bad id leaves rowArray empty and the next access throws IndexOutOfRangeException. Once that happens, `last_wid` already equals the bad id, so a retry with the same id skips the reload and keeps whatever `workgroup_` held before. The fix is to assign `last_wid` only after the last field (`ot_next_from_min`) has been copied. A partial failure then leaves the cache marked stale.

In `test_`, `calc_line` has three defects. First, it rewrites "=" to "==" before handing the string to DataTable's expression engine, which uses a single "=" for equality. So equalities fail to parse in most places, and the catch turns that into false. Reversing it to reduce "==" to "=" fits the engine and still accepts formulas written either way. Second, the item loop ends with `return false` even when every item passes, so this path can never succeed. It should return true. Any deliberate failure still returns false earlier, and exceptions still go to the catch. Third, "call,n" recurses with no guard. A cycle overflows the stack, and the existing catch cannot stop that.

For the cycle, I considered a depth counter, but that would fail deep chains that are legitimate and still allow long pointless loops. A set of the line numbers currently being evaluated matches the meaning exactly. `calc_formul` clears it and seeds it with 0, because line 0 is the entry point. Before calling line n, I try to add n. If n is already there, it is a cycle and the call returns false. Removal goes in a finally block so an exception inside the called line doesn't leave n marked. The same line can then be called again later in a sibling branch, which is not a cycle. The set lives on the instance alongside `lines`, which implies a `test_` instance should not be used re-entrantly from several threads. That is probably already true given `lines` is instance state. An out-of-range n still throws and is caught as false, as before.

Tests should cover these cases. A condition using "=" or "==" that is true should make `calc_formul` return true. A self-call and a two-line mutual call should both return false rather than crash. The same line called twice, non-cyclically, should still work. A failing work-group load followed by a retry with the same wid should attempt the load again.